The Ethernet/Profinet mixing check in the network configurator view model no longer resolves its network type reliably now that the physical view brings in new code and namespaces. The rule must keep compiling and behave exactly as before, so port connections stay correctly allowed or refused.

The method enforces one rule, checked in both directions. When one side is "Ethernet" and the other is "Profinet", it looks up the Profinet side's network through ConfiguratorCore.SolutionGraph.GetNetwork. It returns true if there is no network or the network's NetworkType is "Ethernet". The local variable is typed with the partial name Business.SelectionTool.Model.Network.Network. The compiler resolves that name by walking out from the enclosing Cyravex.SelectionTool.Product.NetworkConfigurator namespaces. Other files are moving around the physical view (PortViewModel, TransmissionMediumViewModel, a reworked ConfiguratorCore), so a nearer namespace segment called Business probably now gets in the way, and the partial name becomes ambiguous or fails to resolve.

I will write the full name, Cyravex.Business.SelectionTool.Model.Network.Network, at both declarations. I am not adding a using alias, because the network namespace also contains a type named Network and that invites a clash of its own. The logic stays the same. A test should cover Ethernet with Profinet in both orders: a Profinet port with no network, one on an Ethernet network, and one on a Profinet network.